When the processing-history sort order is flipped on a Mongo queue message, the history grid keeps its old order because nobody tells it that ProcessingHistory has changed. Flipping the order should notify the grid and reverse the history. This must hold even when the view model treats the message as the engine's base Message type.

MongoMessage exposes ProcessingHistory, and the grid binds to it. By default it reads newest first: with an earlier and a later execution entry, it returns the later one first. The sort flag, ProcessingHistorySortAsc, lives on the engine's Message base. Setting it changes the order the getter yields, but no PropertyChanged for ProcessingHistory goes out, so the grid never re-reads. The view model sets the flag through the base type, so a plain new property on MongoMessage would be skipped. I probably need to make the base property virtual and override it in MongoMessage with [BsonIgnore]. The override raises "ProcessingHistory" only when the value really changes.

A test should build a MongoMessage with two history entries and confirm the default order is later then earlier. It should then set the flag through a cast to Connexion.Queue.Entity.Message. After that it should assert exactly one "ProcessingHistory" notification and the reversed order. The base virtual change still needs doing in the engine.